On the import screen, when reading a file fails or the business layer refuses an import, most import types rethrow the exception instead of telling the user. The screen then crashes or shows an unhandled error, and the operator cannot see what went wrong. Only one import type shows the message and stops cleanly today. Every import type and the file reading step should show the error and leave the screen usable. Nothing should be recorded as imported when it was refused.

In this form, the file-reading step and most of the import branches end their catch with `throw new Exception(ex.ToString())`. That wraps the failure in a new exception and throws it out of a UI handler. Nothing above it turns that into a message, so the operator probably gets an unhandled error dialog or a crash. One branch, near the middle, already calls `ZalvoVio.entity.Util.msnErro(ex.Message)` and returns. Its comment says so, and it is the pattern I want everywhere.

For each import branch I replace the rethrow with `msnErro(ex.Message)` followed by `return`. The return matters because it skips the success message after the try block. The existing `finally` blocks still run. I use `ex.Message` in those branches, as the existing one does, so the user sees the business-layer text instead of a stack trace. In the file-reading catch I show `ex.ToString()` through `msnErro` and add no return there. That step's output is the "Erro Linha" style detail, and the code after it should probably carry on as before. I still need to confirm that nothing after that catch assumes the read succeeded. The comment on the one branch that already handled this says "Unlike the other imports", which will no longer be true, so I reword it.

A test should drive `FrmImportacao` through both paths. One is a supplier/client file with a truncated line, which should produce a message containing "Erro Linha: 1". The other is a product import that the business layer refuses. The test should assert that the screen records no unhandled errors, that the refusal text reaches the user, and that the refused product was not saved.